When a command handler signals a stop by throwing an out-of-memory exception with the message "STOP", the top-level undo transaction opened for that command stays open. The follow-up Project.Stop dispatch runs inside it, so the aborted command's partial changes and the stop land in one undo unit. The aborted command's partial changes should be discarded, and Project.Stop should run outside that transaction.

Today the dispatch calls StartTopLevelTransactionIfNecessary before any target sees the command, and the comment there notes that a reentrant dispatch finds the transaction already open and does not create a second one. The catch for the "STOP" out-of-memory exception then dispatches Project.Stop reentrantly. That reentrant dispatch therefore joins the failed command's transaction, and nothing cancels the partial work first. The command is being abandoned, so its changes should not survive as a normal undo unit.

In the "STOP" branch, before building the Project.Stop CommandArgs, I cancel currentTopLevelTransaction if it is non-null and set the field to null. The reentrant dispatch then opens its own transaction. The null check matters because a transaction may not have been started. Other out-of-memory exceptions are still rethrown, and I leave their handling alone. The comment at the start call cites Project.Stop as its example of a reentrant dispatch. That no longer holds, so I make it generic. A test should throw "STOP" from a handler after it changes something, then check three things: the change is rolled back, Project.Stop runs under a fresh transaction, and the dispatch returns false.